The output parameter setup in the geoprocessing tool uses confusing local names. The schema object is called "featureSchemaEdit" and its IGPSchema view is called "fsopt", and neither name says what it holds. Renaming them makes the derived "Output FeatureClass" parameter easier to read and maintain. The tool's behaviour must stay exactly the same.

The code builds the derived output parameter "OutFeatureclass". It creates a GPFeatureSchemaClass and holds it in a variable named featureSchemaEdit. It then casts that to IGPSchema as fsopt and sets CloneDependency to true so the output clones the schema of the "WorkLayer" dependency. Later it assigns fsopt to paramVar.Schema, before adding the "WorkLayer" dependency. Nothing is edited through featureSchemaEdit, and "fsopt" is an abbreviation whose meaning is unclear. Both names make the reader stop and work out what they are.

I am only renaming. The feature schema becomes featureSchema, and its IGPSchema view becomes schema, which is then used for CloneDependency and paramVar.Schema. I considered inlining the cast, but keeping two variables shows which interface carries CloneDependency. Both are locals inside this block, so nothing else in the file needs to change, though I should check for any later use in the same method. Because behaviour is unchanged, a test only needs to confirm that the output parameter is still derived, still depends on "WorkLayer", and still clones its schema.